The driver enum has moved to the ScDrv-prefixed names (ScDrvVoiceVox, ScDrvVoiceVoxNemo2nd, ScDrvCoeiroInkV2 and so on), and the drivers already construct their API proxies with those names. The URI manager's default endpoint table, however, is still keyed by the older lowercase engine names, so it no longer lines up with what the drivers pass in. Each product and its "2nd" instance should resolve to the right default host, port and path again. Otherwise drivers cannot reliably locate their local engine at startup.

The private constructor of UriManage fills URITable, a Dictionary from EnumScDriver to Uri, with one default endpoint per driver. It then copies the table as the defaults, so later ChangeURI calls leave those defaults alone. The lookup code reads Host, Port and AbsolutePath from URITable[prod]. That yields "/" for a root address such as port 50021 and "/v1" for the pair of entries that carry a path. Today every key is one of the old lowercase members: voicevox, voicevox_nemo, voicevox_triple, vvox_versaria, aivis_speech, koeiromap, sharevox, a6vocematerial, and their _nemo partners.

The other drivers now use the new members. The VoiceVoxNemo2nd driver builds its ApiProxy with ScDrvVoiceVoxNemo2nd, CoeiroInkv2 uses ScDrvCoeiroInkV2, and CoeiroInk uses ScDrvCoeiroInk. With the enum renamed, the old keys probably no longer exist, so this table stops compiling. Even if some old names survived, lookups by the new names would miss. The table has to be rekeyed to the new vocabulary.

The pairing rule also changes. The old comment says an engine and its nemo variant share a port. In the new naming, Nemo is a product in its own right, and the shared-port pair is a first instance and its "2nd". So the table becomes seven pairs: ScDrvVoiceVox and ScDrvVoiceVox2nd on 50021, ScDrvVoiceVoxNemo and its 2nd on 50121, ScDrvLmRoid on 50073, ScDrvCoeiroInkV2 on 50032 with "/v1", ScDrvShareVox on 50025, ScDrvITvoice on 49540, and ScDrvAivisSpeech on 10101. I am rekeying in place rather than adding an alias or translation layer from new names to old ones. Every caller already speaks the new enum, and a second mapping would just be another thing to keep in sync. Because the defaults copy is taken after the table is filled, it follows automatically. The comment about the path, which named aivis_speech, now has to name CoeiroInkV2, since that key now holds the "/v1" address.

Some edge cases need care. The CoeiroInk driver passes ScDrvCoeiroInk, which has no entry in this table. I still need to check whether ApiProxy reaches URITable[prod] for it, or always relies on the uriStr it is given. If it does reach the table, it would fail on a missing key and needs its own entry. I also need to look at every other place that names the old enum members or switches on them, such as settings, the save-action and voice-effect renames in the drivers, and any persisted configuration that stores driver names.

A test should pin down several things. For each of the fourteen members, the resolved host, port and path must match the values above. Each 2nd member must resolve to the same endpoint as its first. ScDrvCoeiroInkV2 and its 2nd must yield "/v1" and the others "/". After ChangeURI, the defaults must still report the original values.